Our printing tests never check that anything reaches the printer. The report viewer's print test only checks that a print preview dialog opened for "document.pdf". The participant list test only checks that some preview or a "no printer" message appears. CI does have a PDF printer (cups-pdf) as its default. The tests should use it to confirm that printing produces a real document with the right number of pages. Without that, broken printing can pass unnoticed, such as a list that prints blank pages or restarts in the wrong place.

Today the viewer test in StandardsPdfTests goes through Drive. It catches whatever form appears during viewer.Print(False), records the PrintPreviewDialog's Document.DocumentName and asserts it is "document.pdf". That shows a dialog was built, not that pages were printed. PdfText is private, so the other test classes can't reuse the pdftotext extraction. The participant editor and report tests need it to read what the printer wrote.

I'll make PdfText Friend and add two shared helpers. One lists the *.pdf files in the PDF folder under the user profile, where cups-pdf writes its output. The other waits for a file that wasn't in the snapshot taken before printing. cups-pdf writes asynchronously, so a file can appear before it's complete. The wait therefore requires the extracted text to contain a form feed (ChrW(12)), since pdftotext puts one at each page end, and a half-written file usually yields none. It polls 60 times at 500 ms and throws a TimeoutException if no such file arrives. Comparing against a snapshot instead of deleting the folder means leftovers from earlier tests don't interfere. The viewer test then prints without intercepting any dialog and asserts two form feeds, matching the "Page 2 of 2" it already checks in the generated PDF.

The list test exposes a real DataGridPrinter bug. The row counters reset only in Print, so the preview's Print button would start from the end. Resetting them in BeginPrint fixes that. Mono also drops clipped text on printer graphics, which needs a NoClip string format. The converter should also normalise backslashes in paths.